The synchronizer lacks two helpers that several provider and settings screens need. First, when matching product photos, code needs the list of every file under the folder set in SciezkaNaDyskuDoKataloguZeZdjeciami, subfolders included. Rescanning that folder on every lookup is slow, yet the list has to pick up changes. If the setting is empty or the folder is missing, callers should get an empty list rather than an error. Second, settings panels need to show or hide a group of controls together, while combos marked BlockVisibility keep their own visibility.

The helper class currently has only parsing utilities such as the decimal parser built on ParserPrzecinekKropka. It has nothing for the photo folder and nothing for grouped visibility, so each caller would either rescan the disk or toggle controls one by one. I am adding a static ListaPlikow property that caches the result of a recursive Directory.GetFiles. The cache is tied to the folder path and to that folder's last write time, and it is reread when either one changes. One caveat is that a directory's last write time usually changes only when its direct entries change. Files replaced deep inside subfolders may therefore not invalidate the cache. I accept that because it is far cheaper than walking the whole tree on each access. When the setting is empty or the folder does not exist, the property returns a fresh empty list and leaves the cache alone.

For ZmienWidzialnoscKontrolek, I set each child of rodzic to the Visible value of the given control. I skip Solex.CustomComboBox and Solex.CustomCheckBoxComboBox instances whose BlockVisibility is set. Only direct children are touched, not nested ones. I have not confirmed that those Solex types expose BlockVisibility; that still needs a look.

Tests should cover four things. An unset or missing folder gives an empty list. Adding a file at the top level refreshes the list. Changing the configured path switches to the new folder. Blocked combos keep their visibility while other children follow the controlling control.